The settings/more page has no way to reach Tasks, Forms, Inspection plans or Test plans, so users can't get to these modules from there. Add a group of links to them at the top of the page. Each link should appear only when the module is enabled for the user.

Today the page builds its sections as groups of NavigateFormEntry children, and the first group begins with Contacts. None of the field modules can be reached from it. The view model already exposes ShowTasks, ShowForms, ShowInspectionPlans and ShowTestPlans flags. Each entry's Visible can bind straight to one of these, so no section logic of my own is needed.

I'll put the four module links in their own new group ahead of the Contacts group, so they stay separate from the contact entries. For Tasks and Forms I'll reuse ModulesTabbedPage.FieldTab.Tasks/Forms.TabName(false) so the labels match the tab titles. Inspection plans and Test plans have no tab, so they use L.T strings. ShowTasksPage, ShowFormsPage, ShowInspectionPlanPage and ShowTestPlansPage still need to exist or be checked. I'm not sure how the group renders when all four flags are false; it may leave an empty section, and that needs a look. A test should check that each link's visibility follows its flag and that each one opens the right page.